If I add an instrument by typing a bare address such as 10.0.0.5, it is stored as typed. Backups then seem to miss it, and adding "IP:10.0.0.5" afterwards creates a second copy. Separately, a settings entry that has only a Port, with no MAC, folder or name, should load and save again cleanly. Both cases should just work.

AddIntrument checks validity against the normalized port name but stores CommPort exactly as it was passed. A bare "10.0.0.5" therefore ends up in Instruments without the "IP:" prefix. IpAddress() probably finds no address in that form, so the backup loop skips the instrument. The duplicate check then compares the normalized "IP:10.0.0.5" against the bare stored entry, so the same device can be added a second time. I could make IpAddress and every other comparison accept bare addresses, but that spreads the rule across many places. Storing FormatPortName(CommPort) in the new entry keeps one canonical form from the start. While I'm here, FormatPortNameFile should use TryParse so a malformed "ip:" value stays as it is instead of throwing.

For settings, an entry with nothing but Port has to survive LoadSettings, then SaveSettings, then a reload. I still need to check how those methods handle a missing MAC, folder and name. The test should add "10.0.0.5" and assert that IpAddress() returns "10.0.0.5" and that adding "IP:10.0.0.5" is rejected. It should also round-trip the Port-only entry and expect exactly one instrument whose MACstring is empty.